When someone chooses a case status filter that covers several statuses, such as closed cases, the choice does not survive into a new session. The next visit to the case list shows the wrong filter and hides those cases. Filter choices should be remembered across sessions exactly as chosen, including values that contain commas.

SaveSettingToCookie builds a fresh HttpCookie, copies in whatever LoadSettingsFromCookie returns (the raw cookie.Values), sets the one key, and writes it out. LoadSettingsFromCookie hands back cookie.Values directly. The status filter values are comma lists like "8,9,10,11,12", and a comma probably cuts the stored value short when the cookie is read back. So only part of the list comes back, and the dropdown and filter no longer match.

My plan is to URL-encode every value when saving and URL-decode it when loading. That way loading returns a clean, decoded NameValueCollection rather than the live cookie collection. Saving then works on decoded values: it falls back to an empty collection when there is no cookie, sets the key, and re-encodes everything. This avoids double-encoding the settings that were already there. The encoding has to happen at both ends, or older keys would break on the next save. A test should choose the "8,9,10,11,12" status, drop the session cookie, and check in a new session that the filter is still selected and that a case with status 8 is listed.